The steel fence system goes by more than one name in the code: Stalowe in one place, probably Bramenex in another. The standard handle choice should follow one steel value, so steel projects reliably get the steel default handle.

GetUchwytStandardowy checks whether ProjektService.projekt.SystemOgrodzen equals SystemOgrodzen.Stalowe before it picks a handle from the NOF and variant values, such as NOFpionowe with _50x30_20x20 or _50x30_25x25. The SystemOgrodzen members are being renamed. Stal becomes the steel value, and WybierzSystem replaces undefined as the "not chosen yet" default in Projekt. Other callers move to the same names, including the wicket default check that used Bramenex. I only need to point this comparison at SystemOgrodzen.Stal and keep the handle logic unchanged. I also drop the using for TelmeRo.StanyClasses, which looks unused here, but I need to confirm the file still compiles without it.

Projekt is saved to .pmo files through XmlSerializer, and enum values are probably written by name. Existing files containing Stalowe, Bramenex or undefined still need a look so they don't fail to load. A test should show that a Stal project with NOFpionowe and _50x30_20x20 gets the steel handle, and that a project still on WybierzSystem does not take that branch.